The shop button on the menu has no constructor, so it cannot be built from a screen. It has no plank background, no "Shop" label and no click handler. Clicking it should open the shop, and it should look like the other menu buttons.

The class holds an `_screen` field, which starts as null, and an async `ItemShopButton_OnClick` handler that builds a list of screens. Nothing ever assigns `_screen` or subscribes the handler to `OnClick`, so the button draws nothing and does nothing when clicked. The options button, the language and quest select items, the lesson plan button and the daily reward button are all getting screen-taking constructors in the same pass. I'll follow the options button's pattern: store the screen and fix the size at 256 by 128. Then add a "LabelPlankBlue" image on layer 1 that fills the rect, a centred "Shop" label on layer 2 with highlighting off, and hook `OnClick` to the existing handler.

The handler dereferences `_screen` and probably its `ScreenManager`, so the screen must be set before any click can happen. The texture load also needs `Texture2D` in scope, so I'll check the usings. Call sites that create this button have to pass the screen. A test should confirm the button has two child items, the expected size, and that a click adds the shop screens.